AggregateAttribute no longer compiles. Its explicit implementation of IAggregateAttribute.AggregationType hands values between the public BridaNia.Model.Enumerations.AggregationType and the class's own AggregationType, which is now the separate Implementation enum. It should build again and map values both ways. It should also match other calculated-name model classes in the name-state fields it holds.

The class aliases AggregationType to BridaNia.Model.Implementation.Enumerations.AggregationType. The explicit interface property, though, returns and assigns that value directly as BridaNia.Model.Enumerations.AggregationType. Those are two distinct enum types, and C# gives no implicit conversion between enums. So the getter and setter need an explicit cast in each direction. The same pattern is being applied in the timer class, with BooleanWithInheritance and Priority cast between the public and Implementation enums. The web block instance code casts integer collection ids to BridaNia.Model.Implementation.CollectionIndex. A cast assumes the two enums share underlying values member for member, and that probably still needs a check. A mapping switch would be safer but heavier, and would break the pattern the other classes use.

Alongside refreshingName I am adding the settingName and settingNameCacheProperties flags. AbstractQueryRecord and AbstractWebBlockInstance carry this trio of flags for the name-cache logic, and the timer class is gaining settingName. Where these flags get read still needs a look. A test should round-trip every AggregationType value through the interface property and confirm the value that comes back is unchanged.